The log facility lists in the web tests and in the Bridge service are keyed by the full event name. Names like "Test:Entry" or "Bridge : Status" each show up as a separate facility. Both sinks should record only the facility part, the text before the colon with whitespace trimmed, so that filters list one entry per facility.

Today both LogSink implementations add eventId.Name to _facilities unchanged whenever it is non-empty. Every subcategory therefore becomes its own key. The ConcurrentDictionary is meant to represent facilities, and the log entries already report a facility such as "Test", so the set of keys drifts away from what the entries say. The fix belongs at the single TryAdd call in each sink: split the name on ':', take the first piece and trim it. I am not changing how entries are constructed. Edge cases: a name with no colon stays as it is apart from trimming. A name that starts with a colon would produce an empty key, which probably needs a separate look.

The web test should check that "Test" is present in _facilities and that "Test:Entry" is not. It should also log "Bridge : Status" through the Bridge sink's _Instance and check that only "Bridge" appears. That pins down both the trimming and the parity between the two sinks.